The information dialog only ever loses buttons. If one dialog has no "no" text and hides that button, a later dialog that does name a "no" button (say "No thanks") still opens without it, and the same goes for the "ok" button. Each dialog should show exactly the buttons its own settings name, whatever dialogs came before it.

When MainManager fills in the information dialog, it checks each item's textOk and textNg. In the branch where the text is missing, or where the other part of that condition holds, the button is handled there, probably by deactivating its object. In the else branch only the label text gets set: informationDialogPositiveLabel.text or informationDialogNegativeLabel.text. Nothing turns the object back on, so a button hidden by an earlier dialog stays hidden. The fix is to call SetActive(true) on informationDialogPositiveObject and informationDialogNegativeObject in those else branches. Each dialog then sets both states itself. I prefer this to resetting both buttons when a dialog closes, because that would miss any path that opens a dialog without a close first.

The test needs a settings.json with two incentives. The first is an update dialog (dispType 3) with textOk but no textNg. The second is a dialog (dispType 2) with textNg "No thanks". After the first dialog appears, the dump should not list a "no" button. Then I click ok and open id 2 through MainManager.instance.OpenInformationDialog. The dump should now contain the "No thanks" label. That is exactly the sequence that leaves the button stuck hidden today.